Text keys in the shipped JSON data and screens, and the "_incomplete" descriptions of achievements, can lack English text. When they do, the player sees the raw key, for example "no_such_key", instead of a sentence, and nothing catches it before release. What is wanted is a test that fails, and lists every offender with the file it came from, whenever any language key used by the shipped resources or any achievement's not-yet-done description has no English text. That way a missing string is caught during development rather than by players.

A LanguageKey whose key has no text falls back to showing the key itself. The existing test already asserts this, since an unknown key shows as "no_such_key". So "missing" can be detected without knowing how the language tables are stored: a key is missing when its Value equals its Key. I'll rely on that comparison instead of reading the translation files directly.

The keys live in two places. The first is JSON under Resources.Root, which I'll walk recursively through objects and arrays. Where an object has a non-empty string "key" property, I treat it as a serialized LanguageKey and build one with the same pattern flag, read from an optional "pattern" boolean. The flag matters because a pattern key probably resolves its text differently, and ignoring it could raise false alarms or hide real misses. Once I've matched a LanguageKey object I stop descending into it. Empty keys are skipped, since they likely mean "no text" on purpose. The second place is achievements. An unfinished achievement shows its InCompletedDescription, which isn't necessarily in the JSON, so I check each entry of Achievements.Instance.AchievementList separately.

I'll gather every miss into one list, with JSON entries prefixed by file name, and finish with Assert.Empty. That way one run reports all gaps at once instead of stopping at the first. The assumption I need to confirm is that no non-LanguageKey JSON object uses a string "key" property, because such an object would show up as a spurious miss.